When I enter a curve in the input box under Mono, reading it in goes wrong. Under Mono, Enter breaks lines with "\n" alone, and those lines are not sent as separate queued commands. Each typed line should become its own command on every platform, not only on Windows.

Right now, when the user confirms with Yes, the code strips every "\n" from textBox_eingabe.Text and appends the result to s_senden. That only works if lines end in "\r\n", which is what Windows gives. The "\r" that remains then ends each command, so "k1wpoff\r\nku1\r\n" becomes "k1wpoff\rku1\r". Under Mono, Enter inserts a bare "\n". Removing it glues the lines together with no terminator, so all commands arrive as one.

I'll first turn "\r\n" into "\n" and then turn every "\n" into "\r". That gives one "\r" per line break either way, and the Windows result stays the same. A pasted mix of both line endings is handled too. Keeping the input as "\r\n" would not help, because the sender splits on "\r". The test that reads in a curve should set the text with "\n"-only breaks, as Mono typing does. It should then assert that the queued commands from "k1wpoff" on match the non-empty curve lines one for one.